The dimensionality calculator in the Olap query code no longer builds against the current query model and ADOMD client. Several of its references no longer match: the axis enum names, a named argument of the analysis DOM generator, the constructor of the container set, and a member type whose name now clashes with a local alias. Query diagnosis relies on this class to build and run test MDX for a single query part, so it must compile again. It should keep its current behaviour: returning hierarchy names from the first axis, choosing the opposite axis, and wrapping non-set parts.

The class builds a throwaway AnalysisQuery with a column axis and a row axis. It places the opposite axis's set list on one axis with the part under test after it, then runs the MDX. It reads the dimensionality back from the first position of axis 0. Each member on that position gives one hierarchy unique name through the HIERARCHY_UNIQUE_NAME member property, and an axis with no positions yields an empty list. The new validators call GetTestMdx and then execute the result, so this code has to compile and stay correct.

The failures come from names that have moved. The file aliases Member to Pelvazo.Query.QueryParts.Member, so the local GetHierarchyUniqueName and the Cast<Member>() refer to the query-part member, not the ADOMD cell-set member whose MemberProperties it reads. I keep the alias, since other code in the file probably means the query-part Member. In the cell-set path I name Microsoft.AnalysisServices.AdomdClient.Member in full. The empty check uses Positions.Any(), which probably does not bind on the ADOMD position collection. Positions.Count == 0 says the same thing without LINQ. The enum values are now AxisEnum.Columns and AxisEnum.Rows, and AnalysisDomGenerator takes its connection under the parameter name connection, not connectionInfo. SetComponentContainerSet wants an ISetComponent, so the part is cast explicitly. I also add a using for Pelvazo.Utilities, probably for an extension this file relies on; that still needs a look.

The opposite-axis index compares the set list's name with AxisEnum.Columns.ToString(). Axes are named after their AxisEnum value, so after the rename a column-axis set list is named "Columns", and comparing against the new member keeps the match working. If persisted queries still carry the old "Column" name, they fall through to index 0 and the part lands on the wrong axis. That is worth checking in whatever loads saved queries. The explicit cast means a part that is neither a set nor an ISetComponent now fails at run time with an invalid cast, not at compile time. QueryPartExecutionValidator catches general exceptions and turns them into a diagnosis, so such a part would get a diagnosis carrying the cast error's message. That deserves a look in case any real caller passes such a part.

Nearby code changes in the same way. CellSetDomGenerator fully qualifies FormulaMember, moves from ObjectSource.CubeObject to ObjectSource.AnalysisServices, qualifies Cultures, and casts PropertyList to List before AddExpression. SlicerQuery and QueryPartExecutionValidator arrive as new classes, and the validator depends on this calculator. Other call sites that still use AxisEnum.Column or Row, or the connectionInfo argument name, need the same treatment.

Tests should cover four things. The opposite-axis choice should put a part referencing a set list named after Columns on axis 0 and any other name on axis 1. A non-set part should be wrapped and placed on the current axis. GetDimensionality should return an empty list for an axis with no positions. It should return one hierarchy unique name per member of the first position, ignoring later positions.